The per-device user record ID is cached the first time it is read. If the save location later points somewhere else, such as a different persistentDataPath, the old ID keeps being returned. The ID should always match the file in the current save folder.

Today getRecordID_user builds the path from path_save and filename_userid only when _recordID_user is null. It then reads the file if it exists, and I assume it creates and writes one if not. Once set, the static value is returned forever. path_save is a computed property, probably based on persistentDataPath, so it can change during the process while the cache never notices. That ties records to an ID taken from a folder that is no longer in use.

I'll compute the path on every call and remember which path the cached ID came from in a new static, _recordID_user_path. When either the cache is empty or the stored path differs from the current one, I clear the ID, record the new path, and fall through to the existing read-or-create logic. I prefer this to dropping the cache, because it keeps reads from disk rare. The path is a cheap string comparison. One edge case: the file may be missing in the new folder. Then the existing code probably makes a fresh ID there, which I think is right. The rest of the function still needs a check that it writes to this same path variable. A test should switch path_save between two folders holding different ID files and confirm that each call returns the ID for the current folder, and that repeated calls on one folder don't read the file again.